In the PlaneDe_Rev code that links Revit models, three blocks set up link options in a local named `revitlinkoptions_009`. The name breaks the camelCase style used by the neighbouring locals, such as `revitLinkPath` and `revitLinkInstance`, and its numeric suffix means nothing. Readers of these link-creation paths stumble over it and may wonder whether it refers to something specific. The wanted outcome is a clear, consistently cased local name in all three places, with no change to how links are created or placed.

Each of the three link-creation spots turns `LnkPath` into a `ModelPath` with `ModelPathUtils.ConvertUserVisiblePathToModelPath`. It then builds `new RevitLinkOptions(true)` into `revitlinkoptions_009` and passes that to `RevitLinkType.Create(doc, revitLinkPath, ...)`. A `RevitLinkInstance` is created from `linkloadResult.ElementId`, and the transaction is committed. The only problem is the options variable's name. It is lowercase-run-together with an unexplained `_009` suffix, and it sits next to properly cased names. It is unclear why it has that suffix.

I am renaming it to `revitLinkOptions` in all three blocks, because it matches `revitLinkPath` and describes the value. I am leaving the other odd names alone to keep this a pure rename: `linkloadResult`, `LnkPath`, and the instance variables called `revitLinkInstance` in one block and `revitLinkInstance1` in the other two. They could be tidied in a separate pass. I also considered pulling the repeated path, options, create and instance sequence into a helper. That changes structure, though, and is beyond what this needs.

Each declaration lives in its own block scope, so reusing the same name three times is fine. I still need to check that no enclosing scope already declares a `revitLinkOptions` that would clash or be shadowed, and that no other use of `revitlinkoptions_009` remains in the file. Behaviour does not change: the constructor argument stays `true` and the call order is the same. A build is the main check. A test, if any, would only confirm that linking still produces a link type and instance.